The wizard-connection verification checks still test wizard-consent routing against the old bridge domain and the old games domain. The bridge hierarchy has moved to new domains, so these checks no longer describe the hosts that should actually trigger wizard updates. They should cover the current domains instead. That means the exact host matching case-insensitively, a subdomain of the games domain matching, lookalike siblings and suffix tricks being rejected, and an explicit wizard mode of "off" always winning.

Right now `WizardConnectionChecks`, after running the other check groups, builds several `ConnectionProfile` instances with literal hostnames and reads `RequestsWizardUpdates`. It expects true for the bare bridge domain and for a mixed-case subdomain under the games domain. It expects false for a host that only contains the games domain followed by another suffix, for sibling hosts with a "not-" prefix, and for a real games-domain host or the bridge host when `WizardMode` is "off". All of those literals use the retired domains. The Wargale checks and preset are being moved to the new games domain as well, so these consent checks have to move with them.

I want to keep the structure of the assertions and only substitute the new bridge domain and the new games domain. Each case stands for a separate matching rule: the exact host, case folding (a mixed-case "Haelrahv" label under the games domain), a trailing lookalike suffix, a prefix sibling for both domains, and the opt-out override. If I rewrote the cases I could lose one of those rules. If I only partially replaced the old names, a check might pass against the old domain by accident.

I still need to confirm that `ConnectionProfile.RequestsWizardUpdates` recognizes the new domains. If it still holds the old names, these checks will fail, and the fix belongs there, not here. The comment about sibling and suffix-lookalike hostnames from the default bank still applies unchanged. A test should pin down that the mixed-case subdomain is accepted and that "off" disables the request for both domains.